The ToString methods on several IFC entity classes, IfcMobileTelecommunicationsAppliance among them, put `global::ImportIO.ToIfcString(GlobalId)` straight inside an interpolated string hole. The colons in `global::` are probably taken as the start of a format specifier, so these methods do not build or do not produce the intended STEP line. They should build again and keep writing the same output, so round trips still work.

In this file's ToString, every argument except GlobalId goes through an unqualified ImportIO call inside an interpolation hole. GlobalId uses the `global::ImportIO` alias-qualified form. Inside a C# interpolation hole, a top-level colon marks the start of the format string. So `{global::ImportIO...}` probably splits after `global`, and the compiler then looks for an identifier named `global`. The same pattern appears in the stair flight, distribution circuit, distribution control element, condenser, beam standard case and roof classes, so the fix has to be made the same way in all of them.

The simplest fix is to wrap the hole's expression in parentheses. The colons then sit inside a nested expression and are no longer read as a format separator. Dropping the `global::` qualifier would also work, but it is unclear why only GlobalId is qualified, and the qualifier may be guarding against an ImportIO name clash. Parentheses keep name lookup exactly as it is. Rewriting the method as string concatenation would mean more churn for no gain. A test should build an entity, call ToString, and check that GlobalId comes out first and unchanged. It should also check that TryMobileTelecommunicationsApplianceFromIfcString parses the result back with every field in its place.